The generated IL2CPP field accessors compute each field address with redundant casts. The object pointer from Il2CppObjectBaseToPtrNotNull is cast to nint, or IntPtr, before it is cast to byte*, and some sites add a needless void* hop before dereferencing. This appears in CMuneFrameName's nBoneNum, listNameNum and llMune accessors and in similar accessors across the project. The casts change nothing, but they make the pointer arithmetic hard to read and review. I want these accessors to express the address computation directly while reading and writing exactly the same memory as today.

Every field accessor in CMuneFrameName builds its address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts that to nint, casts again to byte*, and adds the offset from il2cpp_field_get_offset. The sum is then wrapped in void*, then nint, before the final int* or nint* dereference. The nBoneNum getter and setter work on the int in place. The listNameNum and llMune getters read a native pointer and return null when it is zero. Otherwise they wrap the pointer through Il2CppObjectPool.Get.

The inner cast to nint is a no-op. The pointer is already pointer-sized, and byte* can be taken from it directly. Accessors elsewhere, like SKUInfo, DebugSystem, AllocMem, TagSelectorAttribute, AudioBoostBase and the CalreVik types, have the same redundancy. A few sites in VanishProperty and AudioBoostBase also route through void* right before dereferencing, and that hop can go too. I'm dropping just the intermediate nint/IntPtr before byte* here. The outer (nint)(void*) wrapper around the sum in this file stays. It is also redundant, but removing only the inner cast keeps the change uniform and mechanical across many files. It also avoids touching the parenthesisation that controls where the offset is added, which is the part a reviewer should not have to re-verify.

The edge cases are about semantics staying put. The offset must still be added in byte units, and the cast to byte* stays ahead of the addition. Dropping it would give pointer-sized or IntPtr arithmetic, which also adds bytes but yields an integer rather than a byte*. The NotNull variant must stay in the getters so a dead wrapper still throws. The zero-pointer checks that return null must not change. The AudioBoostBase setter uses the nullable Il2CppObjectBaseToPtr with the write barrier, and that must stay as it is. The other files not yet touched probably carry the same pattern and need the same edit for consistency.

A test should show that reading and writing nBoneNum round-trips through native memory at the runtime-reported offset. It should also show that listNameNum and llMune still return null for a zero field and a pooled wrapper for a non-zero one. Comparing the computed field addresses before and after the edit for a live object would confirm nothing moved.